In the patch rule control, the component-mode Add, Delete and Clear buttons beside the product code box and the component name box do nothing when clicked. Entries never reach the lists below the boxes, and the Delete and Clear buttons never become available in the right cases. Users cannot build the product code and component lists that a component rule needs. These buttons should work.

The control already enables buttonCompAdd when textEditCompName validates as non-empty. Nothing is attached to the Click events of buttonProdCodeAdd, buttonProdCodeDelete, buttonCompAdd, buttonCompDelete or buttonCompClear, though. Nothing listens to SelectedIndexChanged on listBoxControl1 or listBoxControl2 either. So a click does nothing, and the Delete buttons never enable on a selection. I'll add small handlers in the control's code. Add appends the textbox text to its list. Delete removes the selected item. The SelectedIndexChanged handlers enable each Delete button only when SelectedIndex is 0 or more. For the component list, Clear empties it. Clear is enabled after an Add, kept enabled after a Delete only while items remain, and disabled after clearing. The product code list has no Clear, so it needs no such bookkeeping. The wiring itself belongs in the designer file with the other event hookups, next to each control's existing setup, rather than in the constructor.

A test should switch to optionButtonComponent and add a product code. It should then add two component names, checking that buttonCompAdd is enabled each time. Next it selects index 0, checks that buttonCompDelete is enabled, deletes, and confirms only the second name remains. Finally it clears and checks that listBoxControl1 still holds one item, listBoxControl2 is empty, and buttonCompClear is disabled. Duplicate entries and empty product codes are not guarded against here. That probably deserves a later look.